The PWM output form carries casting and temporary-variable clutter that the other I/O forms are losing. It casts values that are probably already unsigned, casts a key character to int before comparing it with 8, and copies each array element into a throwaway local before every UI-thread call. This makes the page-switching and handler-setup code harder to read than the matching code in the analog output and pulse generator forms. The form should read like its siblings, with the same UI-thread update pattern, while behaving exactly as it does now.

The form's constructor fills the channel-area combo box through FormConfigIONamesUtils.FillComboBoxWithChannelNames, passing cfgChannelCount and MAX_CH_PER_FORM each wrapped in a (uint) cast. It then attaches TextChangedEvent to the first cfgLoopEnd value boxes. The page-switch routine walks the rows and sets each label's name, and the visibility of the label, value box and unit label. Every one of those UI-thread calls first copies the control into a local such as _textBox_Values, _labelNames, _labelNames1, _textBox_Value or _labelUnit, and then hands that local to DT_FormUtils.ThreadInvoke. The key-press filter tests (int)e.KeyChar == 8 next to the comma and digit checks.

None of this is wrong, but it is noise. The sibling forms, FormAnalogOut and FormPulseGenerator, are being brought to one shape: a bare lambda passed to ThreadInvoke that indexes the array directly with the loop variable, with no explicit Action wrapper and no redundant index casts. I want FormPWMOut to match, so all the forms read the same.

The casts on cfgChannelCount and MAX_CH_PER_FORM can go only if those fields already have the unsigned type the helper expects. The cast spelling suggests they are uint, but I still need to check the declarations and the helper's signature before I drop them. Dropping the int cast on KeyChar changes nothing at runtime, because comparing a char with the literal 8 promotes the char to int either way. Backspace, the comma and digits still pass, and every other key is still swallowed.

The local copies need real thought. In C#, a for loop's index is one shared variable, so a lambda that reads arraytextBox_Values[i] sees whatever value i holds when the lambda actually runs. That is the same as the captured local only if ThreadInvoke runs the delegate before it returns, either directly on the UI thread or through a blocking Invoke. The sibling forms already index inside the lambda, and FormPulseGenerator even reads text back into a local through ThreadInvoke and uses it right afterwards, which only works if the call blocks. So ThreadInvoke is probably synchronous, but I will confirm that in DT_FormUtils before I rely on it. If it ever queued the work with BeginInvoke, a late lambda could read i equal to cfgLoopEnd or to the row count. That could index past the last control or wire the handler to the wrong box. This is the one place where the cleanup could change behaviour, so it gets the check rather than a quick read.

No other file in this form needs to change, and the call sites keep their arguments apart from the casts. A test should pin down that the behaviour is unchanged. The first cfgLoopEnd value boxes raise TextChangedEvent when edited. After a page switch, rows below cfgLoopEnd are visible and the rest are hidden, for the label, value box and unit label alike. Each label shows the channel name for its offset from cfgChannelStart. The key filter accepts backspace, the comma and digits and rejects letters. Running the page switch from a worker thread also shows whether ThreadInvoke blocks.